When the IndyHttp plugin cannot start its HTTP deployment service, it posts a system notice that tells the user the startup failed and then exits the application. That notice passes its message kind as a bare number, which hides its meaning. It should use the named notice type so the code is readable and keeps working if the numbering changes.

In the startup failure handler, the plugin logs the stack trace. It then builds an AppNotice of NoticeType.System whose AppNoticeContent carries the literal 1 plus the text "启动Http部署服务失败：" followed by ex.Message. It passes the notice to Core.SyncNotify and calls ExitApplication. The literal 1 probably means "show a message box", but nothing in this handler says so. If the values behind AppNoticeType are ever renumbered, the notice could quietly turn into some other action. I will pass AppNoticeType.ShowMessage, which I expect is the member behind that 1. The local variable is also called notix, which is unclear, so I'll rename it to notice.

Before I switch, I need to confirm that ShowMessage really equals 1, or at least is the type the host handles by showing text. Otherwise the behavior would change. I should also check whether AppNoticeContent takes the enum directly or needs a cast. Other places that pass numeric kinds probably deserve a look too. A test should check that a bind failure makes SyncNotify receive a ShowMessage notice whose text contains the exception message, and that ExitApplication is still called afterwards.